Ships that have no sail controller assigned throw null reference errors when they start and when they are stopped or resumed. Ship agents should work without one. Also, the destination-reached event is unreliable: when a ship picks its next destination, the event appears to fire at once for that new destination, and the real arrival is then not reported. It should fire exactly once, on actual arrival at each destination.

Two problems in ShipAgent. First, SailController is dereferenced with no null check in the stopped property's setter, on both the stop branch and the resume branch, and in the startup code that sets IsSailsRaised from _destination and shipStopped. A ship without a sail controller therefore throws. I'm guarding each use rather than requiring the component, because sails are cosmetic and the agent's stopping and resuming via _agent should still work without them. In the resume branch I fold the null check into the existing condition, so !_isStopped and shipEnabled still gate raising the sails.

Second, in LateUpdate, once distance < StopDistance * 0.2f, the onDestinationReached check runs after the _isStopped block. That block, probably when the stop timer runs out and a new destination is picked, sets _isDestinationReached back to false. The check below it then sees the cleared flag in the same frame, with the old distance still in force. So it fires the event for a destination the ship has only just been given, and sets the flag to true, which stops the real arrival there from firing. Moving the check ahead of the stop and timer logic means it sees the flag state from before this frame's reset. A test should pin down one event per destination: none at the moment a new destination is chosen, and one on arriving there. It should also cover a ship with no sail controller being stopped, resumed and started without exceptions.